When a logged exception has an inner exception, the text it produces ends with " - " followed by the inner exception's own inner exception. That is usually empty, so the real cause is lost. The inner exception's message should appear there instead, so failures can be diagnosed from the log alone.

The property builds its text from _exception. It stays empty when no exception is attached. Otherwise it is the message, " - ", and the stack trace. When _exception.InnerException is non-null it appends " - " plus _exception.InnerException.InnerException. That reaches one level too deep. In the common two-level case the deeper reference is null, so the string concatenation yields just a trailing " - " with nothing after it. When it does exist, its ToString dump goes in, not the direct cause. The fix is to append _exception.InnerException.Message. That matches how the outer exception is written and keeps the line short.

I also want to correct the comment above so it says what gets appended. Callers or tests elsewhere that expect the old output probably need a look. A test should pin down three cases: the exact text with an inner exception, the exact text without one (no trailing " - "), and the empty result when no exception is attached.